The archive loader and the bitmap import in the IO code leave files locked or open. A Load opens the archive file with default access. The bitmap read from disk is never disposed, so the source image stays locked until collection. Both should release their files promptly, and read-only files should load.

In Load, the FileStream is opened with only FileMode.Open, and that asks for read and write access. So an archive on read-only media, or one marked read-only, fails to open, even though we only decompress it. Asking for FileAccess.Read fixes that. The using blocks already close the stream, so nothing else changes there. In the method that builds a Bitmap from path and file and hands it to PutBitmap, the Bitmap is never disposed. GDI+ keeps the source file locked until the finalizer runs, so the image can't be edited or deleted while the game runs. I dispose it right after PutBitmap.

That is only safe if PutBitmap copies the pixels and keeps no reference to the bitmap. I need to check this. A using block would also cover the case where PutBitmap throws, but a plain Dispose after the call is enough for the normal path. ArchiveFile gets the same read-only access and stream closing. A test should load an archive marked read-only and then delete a source image after putting it in.